The uploader keeps the user's login password in its local database exactly as typed. It should be stored so that only the same Windows user can read it back. Passwords saved by older versions must keep working without the user logging in again.

Three other problems need fixing. A network or server error while checking whether a SmugMug account is connected currently wipes the saved account details. Waiting for the browser login callback spins without pause. Internet Explorer is only found at one fixed install path.

The password reaches the database in two places: the userInfo INSERT that stores the initial login, and the UPDATE that changes loginEmail and password. Both pass the raw value through escapeSql only. The auto-login path selects the row and puts the password into the UI and later calls as it is. I want to protect the value on write and unprotect it on read. I'll use ProtectedData with DataProtectionScope.CurrentUser and keep the result as Base64 so the column stays plain text. The helpers are small and private: one wraps Protect, the other wraps Unprotect. This needs System.Security.Cryptography in the usings and probably a reference to System.Security in the project, so I still have to check that.

Existing installs already hold plain passwords. So the read helper must not fail on them. If Convert.FromBase64String or Unprotect throws, I return the stored string unchanged. A plain password that happens to be valid Base64 still fails to unprotect and falls back the same way. A fresh save rewrites the row in protected form. On the auto-login path, I overwrite Rows[0]["password"] with the unprotected value before the dispatcher block, so every later reader of that row sees plain text. Other places that read userInfo.password directly would still get the protected form. I need to search the rest of the file for those.

GetFacebookAccountInfoIfConnected (the Facebook name is unclear for a SmugMug check, and I leave it as is) returns bool today. It returns false both from its unsuccessful-response branch and from its catch. The caller treats false as "not connected" and deletes the account rows from folderAndAccountInfo. That means a timeout or a bad response erases local state. I'll change the return type to bool? and return null from those two paths. Any explicit false inside the response handling probably stays as the real "not connected" answer. The caller keeps the result in one local. It runs the connected branch on true and the delete branch only on an explicit false. On null it does nothing, so the local data survives. Any other callers of this method also need a look, because a bool? no longer fits a plain if.

In getRequired, when the callback URL has not been found, the method calls itself again at once. That burns CPU while the user is still typing in the browser. Adding Thread.Sleep(1000) before the retry is the smallest fix. Turning it into a proper loop would be cleaner but is more change than I want here. It runs off the UI thread as far as I can tell, but I should confirm that before sleeping in it.

The browser launch hardcodes the Program Files (x86) path to iexplore.exe, which breaks wherever IE lives elsewhere. Passing just "iexplore.exe" lets Process.Start resolve it through the shell, probably via App Paths, since UseShellExecute is left at its default.

Tests should pin down several behaviours. A protect/unprotect round trip must return the original string, including quotes and non-ASCII characters. A legacy plain password must come back unchanged. A stored protected value must differ from the input. For the connection check, a simulated exception or failed response must leave the folderAndAccountInfo account rows in place, and only a definite "not connected" answer should remove them.